Opening an express declaration document should not make its two goods editors do view-switch work before the document's goods lists are attached. That work acts on lists that are about to be replaced, and it should happen only once the document's own items are in place.

While loading the document, the code sets DataContext, gives each editor its header (Header1 and Header2), and calls SetProductsEditorView with ExpressDT or ExpressDT2. Only after each editor's call does it assign that editor's Products from Items1 or Items2. The comment nearby already notes that this setup runs before the goods lists are attached. Switching the view probably also refreshes or rebuilds state tied to the current goods list. At this point that list is still the previous or an empty one, so the work is wasted or touches stale rows.

I will give SetProductsEditorView a second boolean and pass false for both editors here, so the view switch skips that step. Reordering the calls so that Products comes first might change how the grid binds, so I would rather not do that. Other callers of SetProductsEditorView still need a look to confirm they keep the old behaviour. A test should check that loading a document shows Items1 and Items2 in the correct views, with nothing left over from the previous list.